The job test suite is hard to read and maintain. Almost every test repeats the same one-frame step call. Some tests keep assertions that only restate what a later check already implies. Two truck tests mix unrelated scenarios: the fuel pickup is bundled with the game-over truck, while the empty-tank case stands alone. The constructor also clears the registered scenes before it resets the level, so leftover state can leak between tests.

I want the suite tightened so that each test states one behaviour compactly, per-test setup is reliable, and the same behaviours are still covered.

The JobTests constructor clears Player.Scenes and then calls Application.LoadLevel("") to reset the world. I suspect the level reset is what tears down objects and may touch scene registrations. If so, clearing first leaves the registry exposed to whatever the reset does. Reversing the order means the reset happens first and every test starts with an empty scene table. I'll move Clear after LoadLevel and leave the platform, time scale and unlock resets as they are.

The biggest source of noise is the repeated Player.Frame(Player.Step). A tiny static helper that advances one frame reads better at every call site. It also fits Printed directly as a method group, so the ad and random-position tests lose their lambdas. A broader helper that runs N frames is tempting, but Player.Run already covers timed runs. One-frame stepping is the only pattern that repeats verbatim, so that is all I'll wrap.

Several tests carry assertions that are implied by neighbouring ones, or split one fact across two lines. The loading-bar test checks that Level1 loaded once before reloading, but asserting 2 after ButtonReload already proves both loads. In the panel test, the pause time-scale check becomes "less than 1" rather than the exact 0.01. That ties the test to the behaviour (the game is paused) rather than a tuning constant. The game-over panel check there is dropped because it duplicates the game-over truck test.

Paired assertions become single expressions: reset position and velocity, the HUD speed and distance labels, and the crate drag and deactivation. The failure message no longer names the expectation, but the test body shrinks. The background test no longer needs a free texture. It only has to show whether the paid texture is applied, so a boolean comparison replaces Assert.Same.

The truck scenarios get reorganised. Today one test runs the tank dry and another combines a fuel pickup with the game-over truck. The pickup naturally belongs with fuel: pick up at 15 seconds, confirm "Fuel Refilled!" and that the pickup is hidden, then run until the refilled tank empties. With the refill at 15 seconds, the existing 19.5-second mark stays not-ended and the extra second crosses into game over. This relies on a refill restoring the full tank, which I should confirm in the fuel logic before committing to those numbers. The game-over truck then becomes its own short test: one frame, then collide with a GameOver-tagged object.

Because no caller uses the returned LevelManager, Truck() can drop it from its returned tuple. The Crates() helper is written out per crate instead of a name-switch inside the loop, and it keys the pool by crate.name. Save/load shrinks to two levels and one star and compares the concatenation. The ad test adds DestroyAds before the second frame so that one printed capture covers both "fullscreen" and "banner removed". This assumes both print during that same frame, which I should verify.

Each test should still pin down the following: slider at 1 and two loads, the URL opening, panel visibility per unlock state, reset to z 7 with zero velocity, HUD strings and angles, the empty tank after a refill, and the game-over trigger. I'll run the suite to confirm the constructor reordering doesn't change any outcome.